The character data holder exposes itself to other scripts as soon as it wakes up, but its lists are only built and filled later, during its start-up. Scripts that query it during that window can see a half-initialised object: missing lists, or characters that exist but have no name yet. That gives wrong names and data depending on script order. Other scripts should only be able to reach the data holder once its data is fully ready. Until then the lookups should keep returning their existing "not ready" defaults, and once it is ready they should return correct data.

Right now `instance` is assigned in `Awake`, while all real setup happens in `Start`. That setup fills `charDatas`, `enemyHealths`, `enemyPhysicHeights` and `enemyResourceList`, and only at the very end does it copy `charNames[i]` into `charDatas[i].name`. So from `Awake` until `Start` finishes, `instance` is non-null but its contents are incomplete. The static getters try to cover this by checking each list for null as well as `instance`. That only catches the case where a list has not been allocated. It does not catch a list that already exists and is only partly filled, or entries whose names have not been assigned yet. A caller whose own `Start` runs in that window can get an empty or wrong name with no sign that anything is off.

The root cause is that publishing the singleton and finishing the data are two separate moments. I want them to be the same moment. So I'll drop `Awake` and assign `instance = this` as the last statement of `Start`, after the name-copy loop, with a short comment saying the instance is published only once the data is complete. Then `instance != null` means "data is ready", and all callers get one readiness signal.

I considered keeping `Awake` and adding a separate ready flag that every getter checks. That keeps two pieces of state that have to agree, and each getter would need yet another condition. I also considered keeping the per-list null checks as belt and braces. But once the instance is set only after the lists are built, those checks can never be true while `instance` is non-null. They also suggest a partial state that no longer exists. So in `GetCharName`, `GetCharData`, `GetCharSkillNum`, `GetEnemyHealth`, `GetEnemyPhysicsHeight`, `GetCharObject`, `GetCharCenterPos`, `GetMonsterObject`, `GetTotalMonsterNum`, `GetTotalMonsterNumWithoutTwetCat` and `GetMonsterResourcePath`, I'll reduce the guard to the `instance` null check plus the existing `Count <= index_p` bound where there is one. The "not ready" return values stay as they are: empty string, new `CharacterData`, -1, 100000000000, 1.9f, null, `Vector3.zero`.

Edge cases: if `Start` throws partway through, `instance` is never set. Every getter then keeps returning its default instead of serving half-built data, which I think is the better failure. Any code that reaches `instance` during another script's `Awake` or early `Start` now gets null for longer than before. The getters already handle that. I still need to search the project for anything that reads the instance directly, or assumes it is available in `Awake`, and make sure it tolerates the later assignment. This also depends on every list being assigned somewhere in `Start` before the final line. I'll confirm that for `enemyResourceList` in particular, since its getters now use it without a null check.

Nothing else in this class needs to change. The startup sequence itself stays the same apart from when the reference is handed out.

A test should pin down two states. Before the component's `Start` has run, each getter returns its documented default: for example `GetCharName` gives an empty string and `GetTotalMonsterNum` gives -1. After `Start` has completed, `GetCharName(i)` equals the configured name for each valid index, and the counts match the loaded resources. The test should also cover a caller whose `Start` runs before the data holder's. That caller should see defaults, never a non-null instance with unnamed characters.